The menu tests leave two gaps. Nothing checks what happens when a player tries to join the leaderboard with an empty name. The leaderboard test also expects the top player's profile picture to load, but that picture comes from Facebook, which the phone's network cannot reach. The tests should match real behaviour and fail for real regressions only.

Today the join test opens the menu while online, sees JoinLeaderboardPanel, clicks Join and expects Player.UserName to be "Runner". It never tries a blank name. I want to clear NameField first, click Join and run for 0.6 seconds. Then I assert that UserNameError shows "The request parameters are invalid. userName can not be empty." and that WaitPanel is not shown. After that the test sets the name back to "Runner" and goes on as before. Checking the error text and the panel state together in one tuple pins down both halves: the message reaches the player, and the waiting state does not get stuck.

In the leaderboard test, the loop steps the host until rows[0].ProfileImage.sprite is set, then asserts it is not null. The picture is requested from Facebook, which the phone's network cannot reach, so the download fails. The image should stay as it was. I will assert null for both rows and cut the loop from 100 to 50 iterations, since it only needs to give the request time to fail, not time to succeed. A short comment will explain why null is the expected result.